Tidy up the glyph-to-SVG conversion code in FontParserPainter, and do it without changing behaviour. Parsing the "x,y,width,height" strings from MaxRect and Section makes an extra list copy that serves no purpose. In the TrueType coordinate conversion, the output contour carries an unclear name, contourInfo1, which makes the routine harder to follow next to its input, contourInfo. A sibling file has the same kind of naming and casting noise (nextPT). The goal is code that reads cleanly and produces identical SVG output, so later work on the converters is easier.

The converter reads the font bounding box from charsInfo.HeadInfo.MaxRect and the per-glyph area from charInfo.Section. Both are comma-separated integer strings. The parsing splits on ',', calls ToList(), then Select(int.Parse), then ToList() again. The first ToList() copies the array for no reason, because Select works directly on the string array from Split. Dropping it leaves the result the same: a List<int> built element by element from the same parts. Malformed input behaves as before. A non-numeric part still throws from int.Parse, and fewer than four parts still fails when list[0] through list[3] are indexed. The comments above these lines already describe that behaviour, so they stay as they are.

In ConvertCoordinateForTrueType the output contour is called contourInfo1. Next to the parameter contourInfo, that name is easy to misread. The routine copies every point through Convert and, when the current point is off-curve and so is the next, adds an on-curve midpoint. At the end it sets PointCount to PtInfo.Count because the added midpoints make the count larger. I'm renaming the output to result so it's clear which contour is built and which is read. I'm not restructuring the loop or sharing code with ConvertCoordinateForOpenType. That would be a real change to behaviour-critical geometry, and it doesn't belong in a cleanup.

In the other file, the loop that adds midpoints between consecutive Bezier points names its neighbour nextPT. I'm changing that to nextPt to match curPt/nextPt here. I'm also removing the extra parentheses around the TTFPointType.OnCurve cast. These are cosmetic only. The wrap-around index (i + 1) % PointCount stays as it is.

No logic changes, so existing tests of SVG output should pass unchanged. If a regression test is wanted, it should cover three things. The first is a glyph whose TrueType contour has consecutive off-curve points, checking the inserted midpoints and the final PointCount. The second is a MaxRect/Section string parsed into the expected Rectangle. The third is a short or non-numeric MaxRect still throwing.